The projected classes `SelectableWordsSegmenter` and `TextConversionGenerator` in Windows.Data.Text can't be constructed from C# right now. Their factory types exist, but the class has no public constructor that takes a language string. The only way to get an instance is through an internal path that wraps an existing native object. Callers want to write `new SelectableWordsSegmenter("en-US")` and `new TextConversionGenerator("ja")`, just as the WinRT API allows, and get a working object. The neighbouring text and font classes that use a language tag have the same gap and should be handled the same way.

Today each of these two classes has an internal constructor that takes a `WindowsRuntimeObjectReference` and passes it to the base class. Each also has a nested factory type, `CreateWithLanguage_1` for the segmenter and `Create_1` for the generator, exposed as a shared static `Instance`. Each class already declares the default-interface reference as `NativeObjectReference`. What is missing is the public constructor that takes the language string, and an `Invoke` on the nested factory type that actually calls the WinRT factory. With neither in place there is no path from user code to a freshly activated native object.

My plan is to follow the activation shape the base class already expects. The public constructor packs the string into the matching args struct (`CreateWithLanguage_1Args` or `Create_1Args`) and chains to a private constructor. That private constructor calls the base constructor with four things: the factory `Instance`, the default interface GUID taken from `typeof(ISelectableWordsSegmenter).GUID` or `typeof(ITextConversionGenerator).GUID`, `CreateObjectReferenceMarshalingType.Agile`, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. Passing the struct by reference avoids boxing and allocation. It stays valid because the args live on the stack frame of the private constructor for the whole base call, and `Invoke` runs synchronously within that call. I prefer this to calling the factory directly in the constructor and then using the object-reference constructor. Going through the base keeps marshaling and agile handling in one place, and the `Instance` singletons clearly exist for this.

`Invoke` reads the args back with `GetValueRefUnsafe<T>` and gets the factory through a new static property. That property lazily fills the class's `_activationFactoryObjectReference` by calling `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the factory IID from `ABI.InterfaceIIDs`. `Invoke` then uses `AsValue()` to take a scoped this-pointer. It converts the string with `HStringMarshaller.ConvertToUnmanaged` and calls vtable slot 6, which is the first method after IInspectable's six slots (0–5). It checks the HRESULT with `RestrictedErrorInfo.ThrowExceptionForHR` and frees the HSTRING in a `finally`.

Some edge cases matter. `retval` is set to null first and only assigned after the HRESULT check, so a failed activation throws and never hands a dangling pointer to the base. The HSTRING must be freed even when the call throws. The `using` on the factory value releases its reference on both the success path and the error path. A null string should marshal to an empty HSTRING, which is probably what the marshaller does, but I still need to confirm that. An invalid language tag is the native side's decision, and its error surfaces as a managed exception. The `??=` lazy initialisation of the factory can race, but the worst case is a duplicate lookup, since the last write wins.

The same gap exists in `TextReverseConversionGenerator`, `WordsSegmenter` and `LanguageFontGroup`, so I am applying the identical pattern to each of them with its own factory name and IID. I still need to check that every factory IID referenced in `ABI.InterfaceIIDs` exists. I also need to check that `_activationFactoryObjectReference` is declared in each class; in `LanguageFontGroup` the static field I can see has a different name.

Tests should construct each class with a real tag such as "en-US" and confirm the result is usable. For the segmenters, tokenizing a short sentence gives words. For the generator, `ResolvedLanguage` and candidate lookup should work. They should also check that an unsupported tag produces a sensible result or exception rather than a crash. Building several instances one after another should confirm the cached factory is reused correctly.